The PDF map code in this area is hard to read because of misleading and misspelled names. The clipped-district callbacks on the PDF map are spelled "LabeIs", with a capital I where "Labels" is meant. That is easy to misread, and search does not find them. The region-shape completion handler calls its decompressed buffer "bad", which suggests the data is corrupt when it is not. The wanted outcome is clear, correctly spelled names throughout, with no change in behaviour, so the next person can follow the code and find things by name.

The handler for clipped district shapes reports back to the PDF map through two methods whose names read "GetClippedDistrictLabeIsError" and "GetClippedDistrictLabeIsNotInView". It is unclear how the capital I got there, but it looks almost the same as a lowercase l. So anyone grepping for "Labels" misses these calls, and anyone typing the name from memory gets a compile error. In the region-shapes completion path, the result of CompressionManager.DecompressToByteArray is stored in decompressedBadByteArray, then handed straight to SerializationManager.Deserialize as a good list of RegionDTO. Nothing checks the bytes or treats them as invalid, so "Bad" is simply wrong and misleads a reader.

The fix is a pure rename. I am renaming the map's internal methods to GetClippedDistrictLabelsError and GetClippedDistrictLabelsNotInView, and updating every call site in GetDistrictShapeClippedCompleted. That covers the server-error branch, the null-result branch, the DistrictNotInView branch and the generic error-message branch. The method bodies stay as they are: NotInView still calls ClippedDistrictLabelAnswered, and Error still notifies the user and raises map completion with false. I prefer renaming over adding correctly named wrappers beside the old ones, because the methods are internal and two names for one action would only add confusion. The buffer local becomes decompressedByteArray. Nearby names like huh, string2, and the lon/lat-named pixel bounds in the coordinate conversion get the same treatment in their own files.

Because the methods are internal, the compiler catches any call site I miss, so a clean build is the main check. I should still search the project for "LabeIs" to be sure nothing like reflection refers to the old names. No behaviour changes, so existing tests of PDF map generation should pass untouched. If anything is added, a test that a DistrictNotInView error message still counts as an answered label, not a failure, would fix the one branch that is easy to confuse.